The JSON-handling callbacks in MenuManager use generic local names such as jSONNode and jSONArray. That makes it hard to tell which part of a server response each variable holds, for example the player list of a game or the room list. The onHediyeData handler also keeps a throwaway boolean it only tests once. These names should say what the data is, and the same cleanup should be applied across the other UI classes that parse responses. Behaviour must stay exactly the same: same fields read, same conditions, same side effects. Only readability should improve.

MenuManager parses server responses with SimpleJSON in several places. When a game is joined, it casts oyunInfo["oyuncular"] to a JSONArray and calls parseLoginData on whichever entry's id differs from the current user's Fuid. onRoomsData parses the response, takes the "rooms" array, and connects to the first room whose online count is above 0 and below 145 and whose min, doubled, the user can afford. onHediyeData parses the response and grants the welcome bonus when "success" is true. All of these use names like jSONNode and jSONArray, which say nothing about the data. In onHediyeData an extra asBool local exists only to be tested.

I want the names to describe the payload. The parsed root becomes json, the players array becomes oyuncular, and the room list becomes rooms. These match the JSON keys, so anyone reading the code can map each variable back to the response. In onHediyeData I fold the AsBool check straight into the if. I prefer renaming to pulling in helper methods or typed response classes. Helpers would change structure and add new surface area, and the goal here is only clarity with zero behaviour change.

The risk in a rename like this is changing logic by accident. In the rooms loop the comparisons must stay exactly as they are: the strict > 0 and < 145 bounds, the 2L multiplier on min, and the break after the first connectToGame. The oyuncular[0] versus oyuncular[1] choice must still compare against GameSettings.myUser.Fuid.ToString(). The rename must cover every use in each method, since any jSONArray left behind would fail to compile. That is also the main safety net.

The same naming pass goes to LoginManager, OdaSecPopup, MultiPurposePop and MasaSecPopup so the codebase stays consistent. There, some explicit (string) and (long) casts can go, relying on SimpleJSON's implicit conversions. I need to confirm that JSONNode provides implicit conversion to string for those assignments, and that the int from AsInt widens to long for hediyePuan. No test harness probably exists for these MonoBehaviours. If one is added, it should feed sample rooms and oyuncular payloads and check that the same room is chosen and the same player is parsed as before.